The serializer code for proto.UnionFState refers to members that do not match how the enum is currently declared. The write switches and the read switch in this file use FIGHT_INIT, FIGHT_PLAYING, FIGHT_CLOSE and FIGHT_END. Other serializers for the same enum each use their own, different member names. The goal is for every serializer to use the enum's real members, UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting, so the code compiles. Wire values 0 through 3 must stay exactly as they are, so data already written still reads the same way.

This file handles UnionFState in three places. One is a write switch whose comment says it must match the read mapping in case 14. Another is the read switch, which assigns obj.State. The third is a second write switch that writes field header 4 as Variant. All three name FIGHT_INIT, FIGHT_PLAYING, FIGHT_CLOSE and FIGHT_END. Elsewhere in the project the same enum is handled with other names: UFS_Idle and friends, UFS_NO and friends, Null/Occupied, and UNionFStateNone and friends. They cannot all be right. The member set I'm standardising on is UnionFEmpty, UnionFQueue, UnionFPrepare and UnionFFighting. Any reference to a name the enum does not declare will fail to compile.

The wire mapping is the actual contract, and it is positional. On write, the first member becomes 0, the second 1, the third 2 and the fourth 3. The read side reverses that. I only rename the C# identifiers and keep every WriteInt32 literal as it is. That way the ordinal mapping survives: Empty=0, Queue=1, Prepare=2, Fighting=3.

The read switch here differs from some of the others. It uses `case (int) global::proto.UnionFState.X`, which is the enum's underlying value, not a fixed literal. So on read, its behaviour depends on UnionFEmpty through UnionFFighting really having the underlying values 0–3. I still need to check the enum declaration to confirm that. If the values differ, this reader would go out of step with the writers, which emit fixed literals. I'm leaving that structure alone and only renaming, to keep this step minimal.

The default branches stay as they are. On write, anything outside the four members still throws. On read, any other integer still calls ThrowEnumException. The same rename has to happen in every other serializer that references UnionFState. The related PlayerCamp and EndCopyResult references also need to line up with their current declarations.

A test should round-trip each of the four members through these serializers and check that the bytes contain values 0, 1, 2 and 3 in that order. It should also feed in an out-of-range value such as 4 and confirm an enum exception is raised. Finally, it should check that this file's reader and the other readers give the same member for the same integer.